When an existing invoice line is edited, the item form does not show the general ledger number already stored on that line. For items that have more than one ledger number, saving the line again can lose the earlier choice. Editing a line should keep its stored ledger number.

In the item form (frm_M_UjBizonylatRogzitese_TetelAdatlap), the branch that loads an existing line restores the brutto unit price, the quantity and the remark from dt_Bizonylat_Tetel. It does nothing with "Főkönyvi szám". The cmb_FokonyviSzam choices are filled earlier from the selected item. So for an item with two ledger numbers, such as 9131 and 9132, the combo probably opens on some default rather than the value saved on the line. Pressing Rendben after changing only the quantity would then write that default back.

My fix is to set cmb_FokonyviSzam.Text from the stored column, passed through Strim with an empty fallback, right after the remark is loaded. This must happen after the item's choices are filled, and this branch already runs after that. I set Text rather than SelectedIndex so that the stored value still shows even when it is not one of the current choices. A test should pick 9132 when adding the line, then open the line for editing and check that the combo shows 9132. After changing only the quantity to 5, it should check that the row in pt_m_bizonylat_tetel still holds 9132.